When search is clicked with no conditions filled in, the warning appears but the global connection stays pointed at the remote database. Later work in the app then runs against remote instead of local. Every way out of the search handler, including the refusal, should leave the connection on local.

btnSearch_Click begins by setting GlobalVariables.GlobalCon to GlobalRemoteCon, and the comment says it is switched back to local at the end of a completed search. Before the query runs, though, the handler checks whether l_strWhere is blank. If it is, it shows "请填写查询条件!" and returns early, so the switch back never happens. Whatever touches GlobalCon after that stays on the remote connection until a later successful search resets it.

The simplest fix is to restore GlobalLocalCon inside that early-return branch, right before the return, and reword the comment to promise the restore before the handler returns. A try/finally around the whole body would be more thorough, but how the rest of the handler restores the connection, including on failure, still needs a look, so I'll keep this change small. The test should click search with empty fields, then assert that GlobalCon is the same object as GlobalLocalCon.